Several shared enums carry a second set of member names that exist only as aliases for the volume and network diagrams: the grid-info enum, both lane-picture enums, the HCM intersection type codes, and some simulation enums. Many aliases are misleading (ldLeft actually means a through lane, ldT) or collide (ldThruRight and ldLeftRtSm both equal ldTR), so readers cannot tell which picture or item is meant. Each value should have exactly one name, the existing canonical one, and every caller should use it. Diagram drawing, hit-testing and HCM type detection must behave exactly as they do now.

Today eGridInfo defines aliases such as LinkSpeedLimit, LinkDistance, LinkDistanceAndSpeed and NodeHCM7thLOSDelayByCriticalMovements on top of giLinkSpeed, giLinkLength, giDST, giHCM7thIntDelay and the rest. eLaneDirs adds ldLeftTurn, ldLeft, ldLeftThruRt, ld5th and others. eLaneDirsSVG adds a parallel ldSvg… family. They resolve to the same integers, so nothing breaks at runtime. The cost is readability, plus a real hazard: several aliases share a value (ldLeftThruU and ldThruRightU are both ldRU; ldSvg045_3LtRtSmls and ldSvg020LeftThruRt are both ldLTR). With duplicate values, enum ToString and debugger display can show any of the names, which makes lane-drawing bugs hard to trace. Names like ldLeft for a through picture actively mislead.

The canonical members already exist, so I am not inventing better names. I will delete the aliases and point callers at the values they already resolve to. A rename would only create a third vocabulary, and keeping the aliases leaves the ambiguity in place. The eGridInfo members that stay, such as GI_HCM_Ints_LOS_2000, GI_HCM_Ints_LOS_2010 and gi_overlp_phases = 24, are not part of this cleanup.

Callers have to move in step. The link diagram hit-test compares against LinkDistanceAndSpeed and tags items as LinkDistance and LinkSpeedLimit; those become giDST, giLinkLength and giLinkSpeed. GetHCMType and its neighbour initialise to HcmTypeCode.None and return Signal, AllWayStop or TwoWayStop; those become NON_COMPLIANT, SIGNAL, AWSC and TWSC. The HcmTypeCode aliases HT_SIGNAL, HT_AWSC, HT_TWSC and HT_Roundabout also go, while Roundabout stays. In the simulation enums, Right, Protected and Permited go, and the gnet-signal aliases Left, _nvbpProtected and _nvbpPermissive stay. In DrawLGLanesCell every lane alias maps one-to-one: ldLeftTurn becomes ldL, ldLeft becomes ldT, ldLeftThruSm becomes ldTS, and so on. The SVG drawing path probably uses the ldSvg… names the same way and still needs a look.

The subtle case is ld5th. It is used in arithmetic, where ld5th + lanes_number − 6 picks among ld6, ld7 and ld8. Since ld5th equals ld6, substituting ld6 keeps the offset correct, but it relies on ld6 through ld8 staying contiguous. I also need to search for anything that turns these names into strings or parses them back, such as Enum.Parse, saved settings, XAML bindings or resource keys. Removing a name there would fail at runtime rather than at compile time.

Most of the checking is done by the compiler: any missed alias fails to build. Beyond that, a test should pin down the picture chosen by DrawLGLanesCell for representative lane groups and lane counts, including counts of 6 to 8, so no substitution shifts a value. It should check that the giDST hit-test still yields three items typed giLinkLength, giLinkSpeed and giDST. And it should confirm that GetHCMType returns NON_COMPLIANT, SIGNAL, AWSC and TWSC for the same nodes as before.